The communication settings page in the Dashboard is very hard to follow because the members it calls have meaningless, hash-like names. You cannot tell which call formats an enum for display, which checks for a driver, which asks whether the link is open, which subscribes to link changes, or which types the adapter dialog returns. The same names appear in other Dashboard pages. Every call site should use descriptive names so the page can be read and maintained. Toolbar, combo box and preference behaviour must not change.

This page fills `commTypeComboBox` by mapping each `PowerCycleState` through a `ValueFormatter` member. In `ToggleCommPageBasedOnType` it checks an `_appContext.Obd` member before letting `COM_CAN_500kb` through. `toolStripAutoDectectButton` is enabled only for `J2534_API` while a connection member reports false. When `iz` is assigned, the page hooks `_manager_GetCommsProgress` through another connection member. After the adapter dialog it type-tests `dlg.Device` against two types: one supplies a port name and baud rate, the other is stored whole in `_preferences.General.Values`. Every one of these members has an opaque name, so the intent lives only in comments or in the reader's head.

The need is readability, not a bug. I want each name to state what the member does. The formatter becomes `FormatEnum`. The driver check becomes `IsFtdiDriverAvailable`. The "is the link up" query becomes `IsLinkOpen`, and the subscription becomes `AddLinkChangedHandler`. The two dialog result types become `SerialAdapterSettings` and `NetworkAdapterSettings`, which matches how each branch uses them.

I could leave the declarations alone and add readable wrappers or extension methods beside them. That would leave two names for one thing, and the opaque ones would keep spreading. Renaming at the declaration gives a single vocabulary. The cost is that every caller has to move together. The readiness page already subscribes and reads link state through the same connection members, and it needs `GetConnection()` on the OBD object. The calibration page uses `WriteXml` and `ReadXml` on `CalibrationInformation`, and the PID editor uses `FormatEnum`, `Copy`, `Name` and `GetManufacturer`. Further files probably reference these members too. The build will catch any I miss, unless something reaches these members by name through reflection or serialization, which still needs a look.

The edge cases are about keeping the logic exactly as it is. The serial branch must stay first, set `PowerCycleState.J2534_API` and push `_preferences.General.Names` into `_j2534Control.Settings`. The network branch must still assign `PowerCycleState.STN_WiFi`. The negations around `IsLinkOpen` must stay inverted in both button-enable expressions, and `toolStripConnectButton` still also needs `!e.IsActive()`. The `ignoreOBDDetect` path in the CAN check must keep its order. Renaming `WriteXml` and `ReadXml` does not touch file contents, because the element and attribute names come from `PayloadLoader`.

Tests should pin this behaviour rather than the names. The auto-detect button should be enabled only when the type is `J2534_API` and the link is closed. The connect button should be disabled while the link is open or progress is active. A serial dialog result should persist the port name, baud rate and `J2534_API` level. A network result should store the settings object and select `STN_WiFi`. Choosing CAN 500kb without the FTDI driver should follow the existing fallback path. The combo box should list the same formatted strings, in order, as before.